After restarting a battle, the pause menu and the victory/defeat menu stop working properly. The fresh menus are never updated or drawn, while the discarded ones may still be. A leftover game-over or out-of-leaves state can also carry into the new round. Restarting should leave these menus and the end-of-game state just as a fresh battle has them.

Restart currently builds new battle, pause and victory/defeat menu components and calls Setup on each one. Its comment notes that the pause and victory/defeat menus are not added back into the always-update list. So _alwaysUpdateAndDraw probably still holds the old instances. The new menus that the fields now point to never get updated or drawn, and the stale ones keep running. Restart also never clears _gameOver or _outOfLeaves, so a battle that ended can restart already flagged as over.

I'll reset both flags at the top of Restart. For each of the two menus, I'll remove the old instance from _alwaysUpdateAndDraw before replacing the field and add the new one after Setup. That keeps one entry per menu instead of letting them pile up over repeated restarts. Rebuilding the whole list is not an option, because it may hold other components. Remove on an instance that isn't in the list should do nothing, which covers the case where the field is null or absent. I still need to confirm what base.Restart touches, since it runs after the new menus exist. A test should restart twice and check that the list holds exactly the current pause and victory/defeat menus, and that both flags are false.